HorseInfoF is full of conversion noise: string casts and conversions around values that are already strings, variables set again to the value they were just declared with, boolean comparisons against a `true` local, and temporaries that only feed the next line. It should read plainly without any change in behaviour.

In the win-cup loop, raceGrade and raceFlag wrap ComHorseF.getRaceListValue in System.Convert.ToString before passing it to PubF.Val. Elsewhere the same pattern shows up as a `(string)` cast around ComHorseF.getHorseValue. I am dropping these wrappers, which probably means those accessors now hand back something PubF.Val takes directly. That needs a check, because if the return type is still object, removing the conversion will not compile. For a value that is already a string, Convert.ToString returns it unchanged, so the parsed grade and flag are the same. A null would behave differently, though: Convert.ToString turns null into an empty string, while a null passed straight through does not become one. I need to confirm that PubF.Val copes with that.

The same pass covers the other HorseInfoF partials. CheckEvent(3) == detectableSH becomes a plain test. hasItem is renamed upgradeCount. The eulerAngles temporaries collapse into y += 90. None of this should change what is drawn or how things are rotated. A test should pin down that the horse-detail class selection is unchanged for a win list containing grade 8, 7 and 6 races.